In SimpleListMenu, the constant used to turn hours into minutes when parsing durations is called itemHeight. That name suggests a layout measurement, so anyone reading ConvertDurationInMinutes or its doc comment has to work out that "height" really means minutes per hour. Two locals are also poorly named: pOldNode in Init uses the parameter prefix even though it is a local, and lf in the enum packing loop says nothing about its job. These should be renamed so the names match what the values mean. Behaviour must stay exactly the same.

Right now `protected const int itemHeight = 60` is used only inside ConvertDurationInMinutes. It multiplies the hour part of an "XhY" string and, together with 24, the count in a "N jour" string. The doc comment even has to say "Hours are multiplied by itemHeight (60)" before the examples make sense. The value is right but the name is wrong. I'll rename it to cMinutesPerHour, which follows the file's prefix style and states the unit conversion directly. I considered inlining the literal 60 or adding a second constant for hours per day. Inlining would lose the self-documenting name. A days constant is beyond this cleanup, since the 24 is already plain in context.

The constant is protected, so a subclass elsewhere in the project might refer to itemHeight. I still need to search the project for other uses before renaming. A UI class using it as an actual row height is exactly the risk here. If I find one, that class needs its own layout constant rather than a reference to the renamed duration constant.

The two locals come next. In Init, pOldNode is declared as a local, assigned CurrentData in the else branch, and later compared with CurrentData to build the third argument of Disp3D.ShowData. Its p prefix clashes with the file's convention, where p marks parameters like pDesc and pParent and l marks locals, so it becomes lOldNode. In the enum-type packing loop, lf records whether the node's value matched any entry in lEnumTypeDict. If it stays false, the item falls into the "nopack" bucket. Renaming it to lFound makes that fallback read naturally. Both are purely local, so the rename touches only their declaration and uses within each method.

Nothing should change at runtime. A test can pin this down by calling ConvertDurationInMinutes, perhaps through reflection since it is private. It should check the documented results: "2h30" gives 150, "3 jours" gives 4320, and an unparseable string gives 0. For the packing path, a case whose value matches no enum entry should still land in "nopack". The ShowData flag should still be true only when the node shown differs from the previous CurrentData.